On the client, the credit-method entity for creditor invoice entry, PayModeCrMethod, does not expose its related PayModeList. Code that binds to or walks from a pay-mode credit method has to look up the matching PayModeList by PayMethodId by hand. That lookup is error-prone and easily goes stale when either side changes. It should work as a normal one-to-one navigation that stays in sync on both ends.

The client entity PayModeCrMethod currently carries PayMethodId but has no navigation to the PayModeList with the same id. That forces lookups across entity sets and leaves nothing to keep the two ends consistent. I'll follow the pattern used for the other one-to-one associations in the generated domain client code. That means a lazily created EntityRef<PayModeList> with a filter that matches PayMethodId on both sides. It also means an Association attribute named "PayModeCrMethod_PayModeList" keyed PayMethodId to PayMethodId. I prefer this to a computed lookup property because EntityRef tracks the entity set, raises change notifications and supports validation.

The setter has to keep both ends in step. It does nothing when the value is unchanged and validates the new value. When a previous entity exists, it clears that entity's back-reference before assigning the new one. Then it sets value.PayModeCrMethod to this and raises PropertyChanged. This probably relies on PayModeList already having a PayModeCrMethod property, so that needs checking. A test should confirm that assigning a PayModeList sets its back-reference, and that reassigning clears the old one. It should also confirm that the getter resolves the loaded PayModeList whose PayMethodId matches, and returns null when none matches.